When the editor's management button is clicked with no task set, the editor navigates to the datasets management view but leaves its watcher on the dataset's database file running. That watcher only reloads this editor, and nothing else takes ownership of it, so it keeps watching the file after the editor has handed off. The navigation parameters also carry the "DatabaseImageWatcher" entry twice. Leaving the editor this way should stop that editor-only watcher for good and pass the image watcher to the management view exactly once. A test should cover both.

In the management-button navigation path of EditProjectViewModel, the editor builds its navigation parameters, adds the selected dataset and the "DatabaseImageWatcher" entry, then clears _datasetEditWatcher and _datasetImageAdapterWatcher. The "DatabaseImageWatcher" add happens twice in a row. That is probably a copy slip. Prism's NavigationParameters appears to keep duplicate keys rather than reject them, so nothing fails, but the management view gets two entries for one watcher. _datasetEditWatcher is set to null without being disposed, so the FileEditWatcher keeps running on the database file with nothing referencing it, and it can still fire its editor reload.

The two watchers need different handling. _datasetImageAdapterWatcher is handed to the management view, so clearing it without disposing is correct, and the existing comment says so. _datasetEditWatcher is given to no one, so the editor still owns it and must dispose it before dropping the reference. I'll call Dispose with a null-conditional because the watcher only exists once a dataset has been chosen. I'll drop the duplicate add and extend the comment to explain why one watcher is disposed and the other is not. I won't dispose both watchers together, because that would break the management view that now owns the image watcher.

The existing test, TheManagementButtonOfAnEditorWithNoTaskSetOpensTheDatasetsManagement, should be renamed and extended. It should inject a started FileEditWatcher on dataset.DatabaseFilePath into _datasetEditWatcher by reflection, the same way it already sets _appConfig, _datasetName and _regionManager. After invoking OnNavigateFromOutsideButtonManagementClicked, it should check that the watcher's private disposedValue flag is true. For that, RecordingRegionManager has to record the NavigationParameters passed to its three-argument RequestNavigate, not just the source. The test can then assert that exactly one parameter is keyed "DatabaseImageWatcher", alongside the existing check that the only navigation went to "ManagementView".